When Clear PDF starts without a document, the welcome zone with its "Choose PDF" button should be the thing the user actually sees in the middle of the window. Right now it can sit behind the PDF viewer in the content area and be hidden. Once a PDF is opened, the viewer should take over that space. The tests should check what is really visible, not only which controls exist.

The form adds welcomePanel to contentPanel after adding its drop target panel to it. Nothing then fixes its place in the z-order, so the viewer can end up on top and the welcome zone is not seen. The tests do not catch this. StartsOnTheLaunchPdfAndExits only checks the page label and title after launching with a file. The open-file test clicks form.openButton directly, which proves the button works but not that a user could ever see it. I'm bringing welcomePanel to the front right after it is added. That makes it visible at startup. Showing a document then probably depends on SetDocumentControls or the load path putting the viewer back in front, and that still needs a look.

In the tests I want to ask what a user sees, not which fields exist. I'll add a helper that takes form.pdfViewer.Parent as the content area and calls GetChildAtPoint at its centre. A second helper walks that control's grandchildren and returns the single Button whose text is "Choose PDF", because that is the name the user reads. The startup test, renamed, checks both states. With no file, the Choose PDF button must be visible. With a launch PDF, the control in the centre must be the same object as pdfViewer, and the existing label, title and Exit checks still hold. The open test clicks the welcome zone's button instead of openButton. That ties the file dialog flow to the control the user actually clicks.